The local in the hybrid URL handler that holds the split of a "hybrid:" URL is named xpRequest. The name is unclear and suggests something it is not, which makes the parsing harder to follow. Give it a plain, descriptive name, with behaviour left exactly as it is.

The handler strips the scheme from the URL and splits the rest on the first '?' into at most two pieces. The first piece is the function name, such as "UpdateLabel". The second, when present, goes to HttpUtility.ParseQueryString; when there is no '?', an empty string is passed instead. The array that holds the pieces is called xpRequest. The name's meaning is unclear, and it reads as if it were a request object, when it is only the two halves of a string. I'm renaming it to parts, since that says exactly what it holds.

This is a pure rename. The Split('?', 2) call, the Length > 1 guard and the index use all stay the same, so the behaviour doesn't change. The existing comment about splitting into function and query describes the split without naming the variable, so it needs no change. The variable is local to this block, so nothing else has to change. If there are tests, they should still show that a URL with no '?' gives an empty query and that a missing textbox key formats as empty.